Report rows with no assignment date break when their lag days are read. Today DiasRezago assumes FechaAsignacion is always set, so a row without one throws instead of reporting anything. Such rows should report no lag at all, not fail and not show a made-up number.

Both report DTOs in this namespace work out DiasRezago as the difference between a reference date and FechaAsignacion. The reference date is FechaCierre's date, or today when the row has no closing date. The code reads FechaAsignacion.Value directly, so any row where the nullable assignment date is null throws an InvalidOperationException the moment the property is read, which is probably during export or serialization. The tests name two of these classes, RRepTiemposVisita and RRepReprogramaciones, and one kind of client row is expected to have no assignment date.

I could fall back to zero or to today when the date is missing. That would report a lag that never happened. Instead I make DiasRezago an int? and let the subtraction lift, so DateTime minus DateTime? gives TimeSpan?, and .Days then goes through the null-conditional operator. A missing assignment date then gives null. Changing the type may break consumers that expect an int, so those still need a look. A test should check that default instances of both classes return null, and that a fully populated row still gives its whole-day count.